The manage-groups window is kept in a field of the add-in after it closes, so the add-in holds the last groups window alive for as long as Outlook runs. That window only matters while the dialog is open. Each time the user opens manage resources, the previous window should be free to be released and collected before the new one is built over the same Outlook folders.

Today the manage-resources handler sets the manageGroups field to null and calls GC.Collect before creating a new GroupsControl. The comment there warns that lurking old versions cause access-denied errors. It then wraps the window with WindowInteropHelper so it is owned by the foreground window, and calls ShowDialog. The window is never needed outside this one call. Because it is stored in a class field, though, the last dialog stays reachable after it closes and until the next click.

I'll take the field off the class and declare manageGroups as a local in the handler. The explicit null assignment and the GC.Collect call can stay in place. Next, the WindowInteropHelper construction must use the local instead of this.manageGroups. I still need to check the rest of the project for any other use of the field, because removing it breaks those uses at compile time. A useful test opens the groups dialog twice in a row and checks that the second one opens without access errors and is still owned by the foreground window.